An error record's date is saved to XML in the invariant culture but is read back in the user's current culture. On a day-first machine such as en-GB, day and month come back swapped, or the date is lost. Saved error dates need to survive a round trip unchanged whatever the user's culture is.

WriteXml writes _ErrorDate with ToString(CultureInfo.InvariantCulture), and the comment there already says this. ReadXml calls the plain DateTime.TryParse overload, and that overload uses the current culture. Under en-GB a date that was written month first, for example 12/2/2026, is read as 12 February instead of 2 December. A date such as 12/25 fails to parse, so _ErrorDate silently falls back to MinValue. The fix is to parse in the same culture we write with. I pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse. I keep TryParse and do not switch to ParseExact, because the existing rule must stay: a missing, empty or unparsable attribute still gives MinValue, which is how "no date" is written. The WriteXml comment needs updating, since the mismatch it warns about no longer exists.

A test should set CurrentCulture to en-GB and round-trip a date whose day is 12 or less. It should check that the day and month are unchanged, and that an absent date still reads back as MinValue.